When a multi-phase system goes away (on disconnect, or when the unit reports no multi-phase structure), the data tabs fall back to L1. But readings that were hidden while another phase was viewed can stay hidden. The label heading the phase-follower worker controls also stays visible when followers are not allowed. Both should reset with the rest of the multi-phase view.

ShowOrHideMultiPhaseSelector shows the View > L1–L4 items only while connected (or connected and busy downloading) with ActualSP_PROMultiPhaseStructure above zero. When it hides them, it sets DisplayedPhase back to 1. It does not touch mDataDisplay.HideReadingForNonL1, which is probably set while a phase other than L1 is shown. So after a disconnect or a drop to a single unit, L1 can be shown with some readings still suppressed. I will clear that flag in the same single-line If as the DisplayedPhase reset. In VB, both colon-separated statements then run only when the selector is hidden, so a live L2 view keeps its hiding. Whatever switches back to L1 through the menu items probably already handles the flag, but that still needs a look.

Further down, the follower-related controls are all tied to AllowPhaseFollowers, but lblMultiPhaseWorkers is missing from that group. I will add it there so the heading appears and disappears with its list boxes and number-of-workers controls.

A test should view L2 on a three-unit system, disconnect, and then check that DisplayedPhase is 1 and HideReadingForNonL1 is False. It should also check that the workers label follows AllowPhaseFollowers.